The field initializers in GUI_Tab6 wrap plain literals in casts to the type they already have, such as an int field set to (int)0 or a bool field set to (bool)false. The casts do nothing. They make the long block of initial values harder to scan, and they draw analyzer warnings about redundant casts. The initial values carry the graph's authored behaviour, so they need to stay easy to read and check. The sibling graph class with the same CompareInt fields should be tidied the same way, and no initial value may change.

GUI_Tab6 declares a long run of private fields holding the starting values of its logic nodes. Examples are the CompareInt operands, GUIButton identifiers, SetPreferenceKeyInt values, GetPreferenceKeyInt defaults, the MoveToLocation asOffset flag, the Delay SingleFrame and DrivenDelay flags, and Destroy's WaitOneTick flag. Every int initializer is written as (int) followed by an integer literal, and every bool initializer as (bool)true or (bool)false. An unsuffixed integer literal is already int and true or false is already bool, so each of these is an identity conversion. The compiler discards it, and it only adds noise.

This matters because the doc comments say that these initializers are the authored values of the graph, and that changing one changes behaviour. Someone checking that compare node 3's A and B both start at 1, or that the preference-key defaults are 0 so that a first run behaves like the 0 state, has to read past the casts to find the number. Stripping them leaves just the value beside the field name.

I am limiting this to identity casts only. The float fields, such as the DivideFloat operands, SetFloat_Target_21, MoveToLocation_totalTime_37, Delay_Duration_59, Destroy_DelayTime_223 and InterpolateFloatLinearSmooth_startValue_71 set to (float)255, use (float) on an integer literal. That is a real int-to-float conversion, not an identity one. Dropping the cast would still compile through the implicit conversion, and writing 0f would also work, but either one goes beyond the goal of removing casts that do nothing. I am leaving them as they are so every edit is plainly meaning-preserving. String initializers like the AccessListString value of "" have no cast and stay unchanged. Fields with no initializer, such as the IntResult outputs and GetPreferenceKeyInt Value fields, are also untouched.

The edge cases here are small but worth checking. Every literal involved fits in int, so no initializer depends on a cast to narrow, widen or pick an overload, and each field's declared type already matches its literal. Removing (int) from 0 or 1 and (bool) from false therefore yields exactly the same constant. The doc comments stay true word for word. Compare node 3 still starts with both operands at 1, the preference defaults are still 0, and asOffset and Driven are still false. I will not reword or reorder any comment or field, so the comments stay next to the fields they describe.

The other class that declares the same CompareInt fields using System.Int32 and System.Boolean needs the same treatment. That covers B_0 set to 6, B_2 set to 1, and all the GreaterThan, EqualTo, NotEqualTo, LessThan and related flags set to true. Doing both at once keeps the two files consistent. Any other graph class that uses the (int) or (bool) literal style probably deserves the same sweep, but that still needs a look before I touch it.

There is no behaviour to change, so a test should pin down that nothing moved. Useful checks are that a freshly constructed instance reports the same initial values as before: compare node 3's A and B equal at 1, node 0's B at 6, the GetPreferenceKeyInt defaults at 0, and the Delay and Interpolate flags false. A clean build with the redundant-cast diagnostics no longer raised on these lines is the other thing to confirm.